A material barrel whose saved contents sit in the ZDO's string items field, with the byte array empty, is treated as an empty container. It can therefore be removed without the protection warning. Saved contents must be checked wherever they are stored so that non-empty piles stay protected.

Today MaterialSavedItemGuard reads only the byte array under ZDOVars.s_items. If that array is null or empty, the guard assumes the container is empty and returns true at once. Containers whose inventory is stored in the string field under the same key fall through that shortcut. Their contents are never verified, so they look like empty storage that can be deleted freely. The fix is to look at the string field only when the byte array is absent or zero-length. If the string is non-empty, I build a ZPackage from it and run the same Verify path. When neither field has data, the current "empty means loadable" behaviour stays. The byte-array path still clones the bytes before reading, and I keep the comment explaining why.

For the test, I place a barrel and save ModRuby 5 into it. Then I move the bytes into the string field as base64 and blank the byte array. After save, reload and a few frames, hovering the barrel should show STORAGE PROTECTED.